When loading a project's model and connection fails, the failure result goes back to the caller unchanged. Callers cannot tell a model-loading failure from any other error. The failure should come back clearly marked as a model-loading error, so callers can react to it.

Right now the method calls GetSourceProjetClient().ChargerModeleEtConnexion on e.ObjetBinded, with false as the second argument, and returns the resulting IRetourAvecErreur as is when IsOperationReussie is false. The success path then reapplies the Inside settings through SetProprietesInside and refreshes the icon through the dispatcher. On failure, anything higher up gets a generic failed result with no sign that the failure came from loading the model. I plan to wrap the failing result in a RetourAvecErreurModeleLoading built from the original ret, so the underlying error details are kept rather than replaced. That is better than changing ChargerModeleEtConnexion itself, since other callers probably rely on its current results.

The early return stays in place, so on failure the Inside settings are still not reapplied and the icon is still not refreshed. I also update the comment to say the result now comes back as a loading error. The new type has to implement IRetourAvecErreur and pass through the success flag and messages. Callers that want to handle this case specially probably need to check for it. A test should show that a failed load returns the wrapper carrying the original error, and that a successful load still applies the Inside properties.